The seven-hole reward handlers in SevenHoleInfo compare server results against a bare 0 and close the waiting window using the bare number 1172. Readers have to know what these numbers mean. They should use the project's named result and message codes instead, matching the rest of the client, with no change in behaviour.

SyncGetSevenHoleRewardStatusResponse and the reward response handler both treat a Result of 0 as success. The reward handler also calls BaseWindowManager.HideWaitingServerRespWindow(1172) before it checks the result, so the waiting window closes even on failure. This is the same kind of magic-number cleanup going on across the other response handlers. There, 0 becomes ResultCode.ok and raw message ids become (int)MessageCode values. I'll do the same here: ResultCode.ok for the checks and (int)MessageCode.cs_get_seven_hole_reward_resp for the hide call. Using the shared enums is better than local constants, because it keeps one source of truth for codes.

The main risk is picking the wrong MessageCode member. I need to confirm that cs_get_seven_hole_reward_resp really has the value 1172. I also need to confirm it is the same id that was passed when the waiting window was shown. If not, the window would never hide. The hide staying ahead of the result check is intentional and stays as it is. A test should check that a successful reply still updates the status and that the waiting window closes on both success and failure.